The code decides whether card 0 is an ATI/AMD card by comparing the vendor ID against a bare literal, sometimes written 0x1002 and sometimes 4098. Readers have to know these are the same value. I want the ATI vendor identified by name everywhere, with no change in behaviour.

In this file, card 0's vendor ID from fnGetVenderID(0) is compared to 0x1002 in two places. One check sets bIsATICard, which then drives the Unifer number. The other picks "CrossFire" over "SLI" for tbMultiCard. Other files make the same check, some in hex and some as decimal 4098, against card 0 or a per-card index. Because the literal is scattered and written two ways, it is easy to misread and easy to mistype. I am adding a VGA_VENDER enum with an ATI member. Every comparison becomes fnGetVenderID(...) == (uint)VGA_VENDER.ATI. The cast is there because the enum value is not a uint on its own, and casting keeps the comparison as uint.

Both 4098 and 0x1002 equal the same number, so no branch should change. The files in namespace itracker need a using itracker2 directive to reach the enum. A test should check that vendor 0x1002 on card 0 still gives bIsATICard and "CrossFire", and that any other vendor gives "SLI".